The construction tasks screen does not open on its task list. It starts in another view mode, and after tasks load, the grid and the "no tasks" message do not update to match. Users should land on the table of tasks, with the Gantt kept as the planning view.

`ViewMode` has no initializer, so it starts at the enum's default value. That is probably not `ListViewMode.Table`, even though the doc comment says the tasks list is the screen's purpose and the Gantt is only the planning view. I will initialise it to `ListViewMode.Table` in the declaration. That keeps the intent next to the comment and does not depend on the order of the enum's members.

Second, the load method assigns `Tasks` and `HasTasks`, but `IsTaskGridVisible` and `IsTaskEmptyVisible` are computed properties that probably read those values. Nothing tells the view they changed, so it keeps the visibility from the first binding. An `ObservableAsPropertyHelper` would be an option, but raising both notifications right after `HasTasks` is set is smaller and matches how `IsTimelineVisible` is written. I still need to check that switching `ViewMode` also raises these two properties. A headless test should open the screen through the view registry and check two things: a site with tasks draws visible grid rows in the default mode, and an empty site shows the empty message instead.